The code builds read-only lists by hand, wrapping results in helpers like ListView, SingleItemList, ReadOnlyListView and ReadOnlyArray. That is verbose and inconsistent from file to file. The list-returning code in the document generator and elsewhere should use plain C# collection expressions instead, with callers still getting the same IReadOnlyList results.

In the document generator, the header-label path returns new SingleItemList<string>(string.Empty) for an empty value or NoHeaderSlots. The line-splitting and casing helpers build a List<string> and then wrap it in new ListView<string>. The check-box branch passes a new SingleItemList<string> holding the CheckBox result to WriteLines. These wrappers only adapt a list or a single item to IReadOnlyList. Collection expressions do the same job: [string.Empty] and [CheckBox(...)] for the single items, [.. bits] and [.. cased] for the spreads. I would rather switch to them everywhere than keep two styles side by side. The other files where this is happening use the same pattern, so the change is a sweep across files rather than a fix to this one.

One behaviour difference needs care. A spread copies the list, whereas ListView probably wraps it, so any code that changes bits or cased after the return would stop showing through. Both lists are local here, so that should not matter. It is also worth checking whether ListView and SingleItemList still have callers once the sweep is done. Tests should pin the contents and order of the split and cased lines, the single empty label, and the check-box output.